When a property carries a filter that links it to another property, the linked property is currently looked up only among the properties that pass the caller's attribute filter. If the linked property is filtered out, missing, or holds a null value, building the property list throws. Instead, the linked property should be found regardless of the attribute filter, and a missing property or null value should just mean "no match", not a crash.

Right now, when `filter` is non-null, `linkedProperty` is looked up by name in `allProperties`. As the comments note, that is the same set already filtered by attributes. If the caller's attributes exclude the linked property, the indexer returns null and `linkedProperty.GetValue(this)` throws. A null value throws on `.ToString()` too, and `currentValue.Equals(resourceText)` would also fail on null. The linked property is internal plumbing, so its visibility under the caller's attribute filter should not matter.

I'll resolve it with `TypeDescriptor.GetProperties(this, true)[filter.GetPropertyName()]`, which is all properties with no attribute filter. This is better than trying to widen `allProperties`, because that set still has to stay filtered for the result. I'll let a null property or null value produce a null `currentValue`, and guard the key comparison so null simply never matches. Matching stays exact and case-sensitive on ToString text. Tests should cover a linked property excluded by the attribute filter, a linked property name that doesn't exist, and a null linked value. None of these should throw, and none should produce a match.